The saw scene's summary tells you how far to drag and how close a release must be to cut. It leaves out how long the log takes to slide in, how long after a cut the piece drops, and what a missed release does. Anyone scripting or testing the scene has to guess these. The summary should state them.

Today the summary says a five-piece log slides in along +X and is dragged one 0.5 segment to the cut point. A 180 px drag to the right moves it one segment, and a release within 36 px of that cuts. Nothing says when input can start, when the cut piece is gone, or where the log sits after a bad release. The neighbouring scene summaries are being brought up to the same standard with durations, rates and screen coordinates, so this one should match. The code itself seems to behave as intended, so only the summary needs to change.

I will add the 0.8 s slide-in and the 3.55 s delay before the piece drops. I still need to confirm both against the clips and the controller. The miss case is the subtle one. The log stays where it was released rather than snapping back, and the next drag continues from that position, so offsets add up. A test should pin down the cut after a 180 px drag, the drop 3.55 s later, and two short drags adding up.